The test suite has several copies of the same do-nothing scene: one for event tests, a private one for battle tests, and one nested in the transition tests. The test suite should have one shared idle scene that every test uses, so the duplicates stop drifting apart and each test's scene setup reads the same way.

Right now this file declares `HoldScene`, a `GameScene` whose `DoInitialize` returns true and whose `DoUpdate` and `DoCleanup` do nothing. The event `Setup` starts it through `GameHost.StartScene` so events run without the field scene's battles and exits. The battle tests have an identical private `FieldScene`, and the transition tests nest an identical `IdleScene`. I'm moving `IdleScene` to a top-level class next to `GameHost`. I'm removing `HoldScene` here and the other two copies, and pointing `Setup` at `IdleScene`. I could keep `HoldScene` and reuse it from the other files, but `IdleScene` is the more general name, and the helper file is the natural home for it.

In the battle tests, the "back to the field" waits have to check for `IdleScene` now, not `FieldScene`. `StartScene` also picks up an `Exit` call before `Cleanup` on each active old scene, so those scenes drop their input. The event tests need to pass unchanged, which shows the swap changes no behavior.